The text shown for a measurement point that is in overflow, not measured, or blocked comes from measurement-point-specific MMI text entries. These states should show the same shared overflow, not-measured and blocked wording used elsewhere, so the labels stay consistent across the driver.

Right now the MP_OVERFLOW, MP_NOTMEASURED and MP_BLOCKED cases each check the matching isAllowedMP… permission on settingId.model for the record number. When it is allowed, they build the result string from getMMIText using MMITEXT_MP_OVERFLOW, MMITEXT_MP_NOTMEASURED and MMITEXT_MP_BLOCKED. The goal is to drop these MP-specific text keys. The states are the same ones reported for other points, so the general MMITEXT_OVERFLOW, MMITEXT_NOTMEASURED and MMITEXT_BLOCKED keys are the right source. I am only switching the key each call looks up. The permission checks stay as they are, and so do the fallthrough when a check fails and the new string wrapping.

Other files probably need matching work. The MP_ constants may be removed from Parameters, and any other users of them need to move to the general keys. I should search for leftover references. A test should check that each of the three settings returns the general MMI text when allowed, and that the result is unchanged when the model disallows the state.